In the log viewer's code-behind, the methods that look up the severity icon, bookmark and filter column templates store the lookup result in a throwaway local and then return it. Return the lookup directly instead, with behaviour exactly as it is now, so the helpers are shorter and easier to read.

CreateSeverityIconTemplate, CreateBookmarkTemplate and CreateFilterTemplate each call TryFindResource with a fixed key, cast the result with "as DataTemplate", put it in a local, and return that local. The local adds nothing: no null check, no logging, no reuse. I'll have each method return the cast expression directly. Behaviour stays identical. TryFindResource still gives null when the key is missing, and "as" still gives null when the resource is not a DataTemplate, so callers see the same values as before.

I'm keeping the methods rather than inlining TryFindResource at the call sites. The named methods keep the resource keys in one place and read clearly where the columns are built. Any edits elsewhere in the project should be similarly behaviour-neutral, but I still need to look. A test would only need to confirm each method still returns the template when the key resolves and null when it does not.